Every test that needs a fresh account or a re-login spells out the same sequence of UI clicks and typed fields in its own way. These copies already differ: ConnectionTests uses a different password. Registering and logging in should each be one shared call, so a login-screen change is fixed in one place.

FightTests.EnterMainMenu, GuideTests.NewRoleAtTheQuiz and ConnectionTests.RegisterAndEnterTheMainMenu all repeat the same sequence, and GuideTests.LogInAgain repeats its login part. It clicks UILoginUserName/Button_Register, types the name and password twice, registers, and clicks UILoginAreaSelect/Button_Login. The only real difference between callers is the object awaited after the area click: the quiz's Button_DaShen, UIMainMenu/Text_RoleName, Button_Start, or the fight round text. ConnectionTests also uses secret03 where the others use secret01.

I'll give Game two methods, Register(name, awaited) and LogIn(name, awaited). Each takes the awaited object as a parameter, so every test keeps its own wait target. Each method has the password fixed as secret01. LogIn only works for accounts that Register created, which is fine, because no test logs in with anything else. Putting these on Game rather than in a shared static helper class keeps them next to Do, and then two of the local helpers can go.

Moving ConnectionTests to secret01 matters in one place. The reconnect test registers player04 and later logs back in, so both steps must now use the same password. Going through Register and LogIn guarantees that. I also need to check that ConnectionTests still waits for Text_RoleName, even though the quiz opens first on a new role's first main menu. The tests should keep behaving as before: each one reaches the same awaited object after its login.